Three NFC test classes each build the same NFC2 tag memory by hand: device ID, TOC, status and control registers, each with its CRC, written at fixed offsets. The copies have already drifted in small ways. I want one shared way to build this layout, so the tests agree on what a valid NFC2 tag looks like and are easier to change.

Today the NFC2 layout is built in three places: NfcProgrammingEngineTests, NfcReadbackTests and NfcHwTests. Each places the ID at 0, the TOC at 20, status at 0x40 and control at 0x48, and runs NFC2_HwInterface.AppendCrc on each block. They differ in a few places. The TOC contents differ. NfcHwTests uses status 0x01 and later corrupts the ID CRC. NfcReadbackTests starts from memory pre-filled with a pattern. The control block is identical in all three, so I'll fix it inside the helper. I'll take the memory buffer, the ID and the TOC as arguments, with status as an optional byte that defaults to 0x00. I'll put it next to Tag on the NortavioReader test helper, which needs a using for RentaVik.NfcHw.

Two callers use AppendCrc(ref id, 18). I'll use the overload without a length. That is probably the same thing for an 18-byte ID, but it needs a check. For the CRC corruption in NfcHwTests, flipping memory[19] after layout should match the old id[19] flip, since the ID sits at offset 0. That also assumes the CRC sits in bytes 18–19. The existing tests in all three classes should pass unchanged. That is the real check that the shared layout matches the three old copies byte for byte.